The employment period on this utilities data contract carries EmployedFrom and EmployedTo as plain strings. Clients therefore get dates they have to parse, cannot compare or sort, and may read in a different format than was meant. The contract should carry them as real, optional dates. An unknown start or end, for example a person still employed, stays representable.

Today the contract keeps EmployedFromField and EmployedToField as strings. Their setters use object.ReferenceEquals to decide whether to raise PropertyChanged. I want both to become System.DateTime?, which keeps null available for an open-ended or unknown period. A non-nullable DateTime would force an artificial default such as MinValue. Once the type is a nullable value type, ReferenceEquals no longer makes sense, because it would compare boxed copies and report a change whenever either value holds a date. So I switch the check to EmployedFromField.Equals(value). Nullable<T>.Equals works on a null current value, treats two nulls as equal, and compares the wrapped DateTime otherwise. The [DataMember] attributes and the "EmployedFrom"/"EmployedTo" notification names stay as they are.

The type is part of the wire contract. Any code that assigns, reads or formats these properties as strings needs a look, and so do the service side and the stored data, because they must agree on the date representation. A test should check that setting the same date twice raises PropertyChanged only once, and that setting null raises it when a date was set before but not when the value was already null.